In PassengerSpawn, the random number that picks which passenger prefab to spawn is stored in a variable called Random1. The name doesn't say what the number is for, so the spawn branches are hard to read. It should have a name that states its meaning, and spawning should behave exactly as it does now.

The spawn routine places the passenger at CloseToDoor, which is the spawner's position raised 0.4 on y. It rolls Random.Range(1, 7). Because the integer upper bound is exclusive, that gives 1 through 6, one value per prefab. An if/else-if chain then compares the roll against each value and instantiates PassengerPrefab, Passenger2Prefab, and so on. The only problem is the name Random1. Someone reading the chain has to work out that it selects a passenger type. Renaming it to PassengerType makes each branch read as "type N gets prefab N." The same cleanup pass also renames vague locals in other scripts, such as the speed-band limits in SoundManager and the Ted loop variables in TrainController.

I'm keeping the chain as it is rather than switching to an array index or a switch statement. A rename should not change any logic or touch the prefab fields. The range call and the comment about the exclusive bound stay untouched, so the distribution and the order of the branches are unchanged. The variable is local to this method, so nothing outside it needs updating. No test behaviour should change. At most, a check that the method still compiles and that spawning still produces one of the six prefabs would pin this down.